When the player presses start and the loading screen goes away, the popups held behind it show in the wrong order: the reward calendar's popup appears first and the login reward's popup comes after it. The login reward should be the first popup the player sees once the loading screen is hidden. The reward calendar's popup should follow it. That way the daily login reward is noticed right away and is not buried behind the calendar.

The start test waits until the PopupManager has held popups while the loading screen is still up. It then checks that nothing is active yet. After the start button is pressed, it asserts that the active notification is a RewardCalendarNotification. So today the reward calendar's popup is queued ahead of the login reward's popup, probably because the reward calendar module registers or fires its popup first during startup. Reordering startup registration by hand would be fragile. I would rather have the login reward module queue its popup before the calendar's. Where exactly that ordering lives still needs a look in the other modules, and the fix goes there.

In the test, the using that brings in GalsaNia.Quatatia.Modules.RewardCalendar gives way to GalsaNia.Quatatia.Modules.LoginReward. The comment now names the login reward first, and the assertion expects a LoginRewardNotification as the active notification. The test should still pin down three things. A popup is held while the loading screen stands. Nothing is active before the start button is pressed. After the screen hides, the active notification is the login reward's, and its gameObject is active in the hierarchy.